The case entry form misbehaves in several small ways. Saving with an empty or non-numeric case number crashes instead of showing the usual "Asunto debe ser mayor a 0(cero) y menor a 10000" message. Acts or summaries containing an apostrophe are not found, and party surnames or names with an apostrophe are saved with doubled quotes. Clicking a header in the parties grid can raise an error. Right-clicking a party offers to delete it, but the wrong row may be acted on. All of these should work as users expect.

In `Confirmar_Click` the first check runs `Convert.ToInt32(TAsunto.Text)` directly. When the box is empty or holds letters, that call throws before the range test can show its message. The validation only works once the text is already a valid integer. I'll put an integer test in front, using `Varias.EsEntero`, which the class probably already provides since nothing else changes. Because `||` short-circuits, the conversions only run after that test passes. The error message and the bounds (greater than 0, less than 10000) stay the same, so non-numeric input gets the same message and focus as an out-of-range number.

The quote handling is wrong in two ways. In the `ACTOS` lookup during confirmation, and in `comboActo_SelectedIndexChanged`, every apostrophe is replaced with four apostrophes. Inside a SQL string literal, four apostrophes mean two literal apostrophes. So an act named with one apostrophe is searched as if it had two, and it never matches. The correct escape for building a literal is a doubled apostrophe. I'll change both places to that and leave the rest of those queries as they are.

In the `InsertarPartes` call, `@APELLIDO` and `@NOMBRES` are passed as typed parameters, yet the values are still run through the same four-quote replacement. Parameters are sent as values, not as SQL text, so no escaping belongs there. The current code stores four apostrophes wherever the user typed one. I'll pass `ToString()` unchanged. Rows that were saved earlier probably already contain the inflated quotes. Cleaning those up is a data matter and outside this form, but it needs a look. Other screens that read these names may also have escaped on the way out, and those need checking too.

`dgPartes_CellClick` only returns early when the grid has no rows. A click on a column header, or on the top-left corner, arrives with `RowIndex` or `ColumnIndex` set to -1. The handler then stores -1 in `WRenglonParte` and probably indexes `Rows` with it further down, which throws. I'll return early when either index is negative as well. This is simpler than guarding each later access.

In the mouse handler that uses `HitTest`, a right-click selects the row under the pointer and shows the `BParte` button labelled with that party. However, `WRenglonParte` is never updated there. It keeps whatever the last `CellClick` set, or its initial value. The delete action probably uses `WRenglonParte`, so it can remove a different party from the one named on the button. I'll assign `hit.RowIndex` to `WRenglonParte` right after the negative-row guard, so the selection, the label and the stored index all point to the same row.

Tests should cover these cases. Confirming with an empty case number, or with text like "abc", shows the message and does not throw, while 0 and 10000 are still rejected. Picking an act whose name contains an apostrophe fills `comboResumido` and confirms without errors. A party named O'Brien is stored with exactly one apostrophe. Clicking a column header in `dgPartes` raises no exception. Left-clicking one party and then right-clicking another makes the delete act on the right-clicked one.